The class exposes the XML namespace prefix it uses for its custom data through a public property named just `P`. Callers cannot tell what that name means without reading how it is set. It should be renamed to `NamespacePrefix` so its purpose shows at every use site, with behaviour kept exactly as it is.

Right now `P` is a public string with a private setter, starting as empty. During custom-data creation it is first set from `nsmgr.LookupPrefix(CustomData.NS)`. If that gives nothing, the code probes numbered `esbespbintng{num}` prefixes and assigns each candidate to the property inside the loop condition. It stops at the first one that `nsmgr.LookupNamespace` reports as unbound, then registers it with `AddNamespace`. The logic is fine; the problem is only the one-letter name.

This is a pure rename, so the lookup, the probing loop with its inline assignment, and the registration stay as they are. That includes the point that a prefix already present in the document is reused, never rebound. Because the property is public, any other code that reads `P` probably has to switch to `NamespacePrefix`, and I still need to check the project for those reads. A test only needs to confirm that an existing prefix is kept and that a fresh numbered prefix is chosen when none exists.